When the Url passed to DisplayAllKnownPropertiesForContent.aspx carries a query string, such as a document link ending in "?v=1", the page shows no property rows. It should list the same properties as it does for the bare document URL, since links copied from SharePoint often carry query strings.

At present the site URL is stripped from ItemUrl to get fileComponent. The query string is already split off for the OpenWeb call, so the right containing web opens. But path is set to the raw fileComponent, query and all. Later, the object lookup probably uses path, so a request for "/Docs/budget-2026.xlsx?v=1" looks for a file literally named with "?v=1", finds nothing, and renders no rows. The fix is to take path from the same split on "?" that OpenWeb uses, so both steps work on one cleaned value, and to update the comment to say the trim now covers the lookup too. I keep the inline split in the OpenWeb call as it is. It yields the same string as path, so nothing changes there.

The tests need to change with it. The property-bag test should loop over both an empty query and "?v=1" and expect the same three sorted rows: Author, Title, and vti_filesize. The case with the encoded "%3Fv%3D1" no longer belongs in the no-rows list, so it comes out. I should also check that the other places that read path still behave correctly once the query is gone.